When the condominium data migration runs, the results of completing the bank coordinates, sorting the files and exporting the CSV files are computed and then thrown away. The final report says "File csv per migrazione dati generati con successo" even when the CSV export failed, and warnings from these steps never reach the user. Separately, the owner count for a property unit matches on the sub number alone, so units with the same sub on different sheets or parcels are lumped together. The report should reflect every step's outcome and stop on export errors. Owner counts should only include the same cadastral unit.

In the main migration flow, after the earlier check on esitoOperazione, I call CompletaCoordinateBancarieCondominio, OrdinaFiles and EsportaFilesCSV, but none of their results is attached to esitoOperazione. The code then unconditionally builds the "Migrazione dati" subject entry with the success message. So an export failure is reported as success. I want to attach each result as a sub-outcome with AggiungiSottoEsito, then return early if the overall esito is errore. I am assuming AggiungiSottoEsito propagates the sub-result's esito into the parent; that needs a look. The IBAN result should be attached right after it is produced. The sorting and export results can go after both calls.

There is a catch with EsportaFilesCSV. On error it probably returns esitoOperazione itself, via AssegnaEsitoErrore. Attaching an outcome to itself could create a cycle or duplicate messages, so I only add the export result when it is a different object from esitoOperazione. I'll leave a comment explaining that. In the self case the error is already on esitoOperazione, so the following esito check still catches it and returns before the success entry. I'm not wrapping each step in its own early return. A warning from the IBAN or sorting step should not block the export. Only a hard error should stop the run, and checking once after the export does that.

GetNumeroProprietariUI counts units in _listaUnitaImmobiliari whose trimmed sub equals the given unit's, ignoring case. In a condominium spread over several parcels, sub "1" can exist under different foglio or particella values, which inflates the owner count. I'll also require case-insensitive equality of sezione, foglio, particella and est_particella, using string.Equals so null-on-both-sides still matches. I'm not trimming those fields, unlike sub. If the data has stray spaces there, that may still need handling.

Tests should check three things. First, an export error yields an error result with no success subject. Second, warnings from the IBAN step appear as sub-outcomes. Third, two units with equal sub but different foglio are counted separately, while null sezione on both units still matches.